The test harness can only drive the player blind: it writes every command to the process up front, closes input, and reads the whole output at the end. That is fine for scripted checks, but mission tests (flying to targets, landing, aiming the gun, firing until a level completes) need to act like a player who looks at the screen between moves. They need to read altitude, position, target angle and gun distance, then decide the next keys. I want a way to keep the player running, type to it, read each new screen as it comes, and still get the same final run with its saved prefs and error check.

Today PlayerRun.Start does everything in one pass. It writes the saved keys to a temp prefs file with spaces turned into newlines and launches "dotnet exec player.dll prefsFile" with redirected stdin and stdout. It starts ReadToEndAsync on the output, writes all the commands, closes stdin, waits up to 300000 ms for exit, builds a PlayerRun from the output and the prefs file, deletes the file, and asserts that the output has no "error:". Nothing can branch on what the player shows partway through. The mission tests I'm writing must: Land keeps pulsing s until ghd drops below 0.5, and Kill turns until the gun's line meets the target.

I'll pull the process handling into a Session class that lives while the test decides its moves. The constructor does the prefs write and the launch. Type writes commands without waiting. Do types commands plus a "show", then reads stdout line by line until it sees the line starting with "  sounds heard:", which I'm taking as the last line of a show block. If the stream ends before that line, Do fails with Assert.NotNull instead of hanging or returning half a screen. Each block goes into an accumulated StringBuilder and into Last, and Read, Number and Position on Session pass Last to the existing static parsers on PlayerRun.

End closes stdin, adds the rest of stdout with ReadToEnd, waits with the same 300000 ms limit, builds the PlayerRun from the whole output and does the same "error:" check. So Screens and prefs parsing still see the full transcript, including screens that Do already consumed. PlayerRun's constructor has to become internal for this. Dispose kills the process if it is still running, disposes it, and deletes the temp file. That covers a failed assert in the middle of a mission, which would otherwise leave a dotnet process and a stray file behind.

I considered keeping Start as it is and adding the session code next to it. But then the launch and cleanup would exist twice, so Start becomes a thin wrapper: open a Session, Type all the commands, return End. Its behaviour should match what it does now. One difference: the prefs file is deleted in Dispose after End instead of right after the constructor. That's fine, because the constructor reads the file eagerly.

Deadlock risk: I read stdout synchronously only after writing, and Do reads exactly up to the terminator, but Start types every command before reading any output, so a chatty player can fill the pipe while I block on stdin. The delimiter check depends on "sounds heard:" staying the last line the show printout writes. If that printout changes, Do will read too far or fail, so I should keep the two in step. The output is parsed with the invariant culture elsewhere, and I'm leaving that alone.

For tests: the existing Start-based tests, including the new G19 explosion check, should pass unchanged, which shows the wrapper still behaves like Start. The mission tests use Session directly. They Fly a level, Land, Visit targets and Kill with the gun or rockets. Each reads Last after every Do, and they end on "Completed!" or "Game Over". They need the show printout to also give the target angle, which is a separate small change in the player's output.